The hero card still maps job types through the old JOBTYPE values (JOB_SABER, JOB_LANCER, JOB_ASSASSIN and so on). The rest of the client is moving to the hero table's profession enum, with names such as Saber, Rider, Caster, Priest, Pope and Archer. The card's profession icon needs to follow that same profession naming so that icons stay consistent with the other screens. Callers that only want to show a hero should also be able to call SetData without passing the show-info flag.

Today the profession switch in HeroUnit compares monsterData.cJobType with byte casts of JOBTYPE members. Other windows now compare against _HERODATA_.ProfessionType, for example SelectHero's filters and EditorHero's equipment paths. So this card is the odd one out. I will switch each case to the matching ProfessionType member, cast to byte: Saber, Rider, Caster, Priest, Pope and Archer. The sprite names stay as they are, "Saber1", "Rider1", "Caster1", "Priest1", "Pope1" and "Archer1". The existing comment says the sprite names don't match the old job names. Under the new enum, Priest and Pope line up with their sprites, so that comment probably needs rewording. Any job type not listed still leaves the icon untouched.

One thing I can't confirm from here is whether the numeric values of ProfessionType match the old JOBTYPE ones for the same job. cJobType is a byte from the data, so if the two orderings differ, icons would silently swap. That needs checking against the enum definitions. A test should feed each byte value in and check the sprite name it produces.

Separately, I'm giving bShowInfo a default of false. Plain display callers then don't have to pass it. Existing callers that pass it explicitly behave the same as before.